In the script generator, the menu-changed and function-changed scripts are read from the global settings through the bare fields `capb` and `capc`. Nobody can tell what these hold. The generator should read them through clearly named accessors so the code is readable and the settings API is used consistently.

For the asmg script kind, the generator takes `capb` from the global settings as the menu script. For the asmh kind, it takes `capc` as the function script. In both cases, an empty value falls back to the matching `SysInitData` default. The field names say nothing about their meaning. The same cleanup is under way elsewhere: `cape` becomes `ListPageConfigsJson`, `caqa` goes through `GetAlpha()`, and `tvk()` becomes `GetNamespaceRule()`. I'll switch these two reads to `GetCaption()` and `GetSubtitle()` on the settings object. I won't invent local names, because the other files already settled on named accessors for the other fields.

The `string.IsNullOrEmpty` fallback to `OnSysMenuChangedScript` and `OnSysFunctionChangedScript` stays as it is. That means the accessors must return the same raw strings, null or empty included, so the default still applies. I still need to check that `GetCaption` returns exactly what `capb` held and `GetSubtitle` exactly what `capc` held. A test should cover both paths for each kind: a stored script is emitted unchanged, and an empty one gives the default.